Tapping a star on the review panel does not reliably log the rating, open the store page and close the panel. It also bypasses the app's shared analytics and rating flow. A star tap should do all three, and the app should then stop asking the player to rate.

Right now each OnClick_StarN only adds a lambda to animStars.OnAnimationEndsAction. The click never starts the animation itself, so the rating logic runs only if something else plays it. Repeated taps also stack handlers. OpenReviewOrClose reads Metrics.UseStore and Metrics.UseGooglePlay, calls FirebaseAnalytics directly and opens Metrics.CustomReviewUrl. That bypasses RateControl, so the app never records that the player rated. I'll have each star call animStars.Play with the callback. The store choice will come from Application.platform, the event will go through AnalyticControl.TrackCustomEvent, and RateControl.Instance.ShowPrompt will replace the raw OpenURL so the rated state is kept in one place. I'm also dropping the startsEmpty setup in OnStart.

The test drives the real scene. It opens PanelType.REVIEW, notifies OnClick on btnStar4 and waits long enough for the animation to finish. It then checks that the log has "google_pl.rev n_stars=4", which assumes the test host reports Android, and an OpenURL to AppHelper.reviewUrl. It also checks that the panel object is destroyed and that ShouldPrompt with Once/Rated now returns false.